When several bank transactions are grouped into one accounting voucher, every line written to Netsis gets its text only from that row's own general explanation or its description. This often leaves lines with text that doesn't match what the user saw on the form for the grouped voucher. When a row has no explicit explanation of its own, the grouped lines should carry the group's text as the form displays it. That text is the shared description if all rows agree, otherwise the bank name followed by the voucher type. Single-row vouchers should behave exactly as they do today.

Today both insert paths, the one that writes the current-account side (using NetHesCode, SeriNo, DekontNo and so on) and the one that writes the bank accounting side, fill the Text column with Explanation(row). That returns GeneralExplanation when it is set and otherwise falls back to Description or an empty string. It never looks at the other rows in the same voucher. For a grouped voucher the form presents one explanation for the whole group, but each line gets its own row's explanation or description, so the lines that land in Netsis need not match what the user confirmed.

I want an overload that also receives the group, which is the `rows` list already in scope at both call sites. If the group has fewer than two rows, or the row carries its own GeneralExplanation, I defer to the existing single-row Explanation. A user-typed explanation always wins, and single vouchers are unchanged. Otherwise I derive the group text. If at least one row has a non-empty Description and all Descriptions are identical, I use the first row's Description. Else I build "AccountBankName / voucher type description", casting VoucherType to TransactionVoucherType and passing it to EnumHelper.GetDescription, which means importing eLogoBanking.Common.Utility. I keep the old method and layer on top of it rather than changing its signature. That leaves any other callers untouched and keeps the precedence in one place.

Edge cases. The Distinct check treats null and empty as different values, so a mix of null and "" Descriptions with no real text fails the Any check and falls to the bank/type string. That is the intended fallback. A group where every row has the same non-empty text yields that text. If AccountBankName is null, concatenation gives " / type", which is probably acceptable but worth checking against the form. Rows in one group may differ in bank or type. Using the first row follows what I believe the form does, but I should confirm the form also uses the first row. I also need to confirm that the cast to TransactionVoucherType is valid for every VoucherType value stored.

Tests should pin down four things. A single-row group returns the old result. A row with GeneralExplanation inside a group keeps it. A group with an identical shared description yields that description. A group with differing or missing descriptions yields the bank-name/voucher-type string. All of this should hold for both insert paths.